The debug tool only works properly on Windows. On Mono (Linux/macOS), captured raw frames are saved under file names that contain literal backslashes instead of into the per-hour folders under save_datas. Serial data also never arrives, because Mono never raises the serial port's DataReceived event. The tool should save captures into real subdirectories on every platform and should receive and assemble serial frames even when DataReceived is never raised. Windows behaviour should stay as it is.

Today save_raw builds its path as dir_path + "\\" + file_name + ".raw", and the capture code builds the folder as "save_datas\\" plus the hour stamp. On Windows these are separators. Under Mono on Linux a backslash is an ordinary file-name character, so files end up with odd names rather than in folders. I'll use Path.DirectorySeparatorChar in these joins. Path.Combine would also work, but the separator keeps the code in its existing concatenation style. The same pattern appears in other files (a second save_raw, the treeview FileInfo lookups, the screenshot path in the main form), and those need the same edit so the whole tool agrees on layout.

The serial side is the bigger problem. The port is configured with ReadTimeout 10, a 2 MiB read buffer and ReceivedBytesThreshold = 1. CommTask_SerialDataHandler is the only thing that pulls bytes into ser_rx_data. Mono's SerialPort never raises DataReceived, so CommTask_main's loop sees an empty ser_rx_data forever. I won't add a platform check. Instead, the main loop will call CommTaskRecvData itself, inside the existing lock(locker), just before it checks ser_rx_data. On Windows both paths then drain the port, and the lock keeps them from interleaving. Setting the threshold to 1 is redundant because that is the default, so I'll drop it and update the comment to say so.

One thing I still need to confirm is that CommTaskRecvData returns promptly when no bytes are waiting rather than blocking until the 10 ms ReadTimeout. A test should show that frames are assembled with no DataReceived handler attached, and that saved files land in save_datas/<yyyy-MM-dd_HH>/ on both platforms.